The cloud-sync handling in this view still points its localized strings at the old `MAMPPRO.Properties.Resources` class. The rest of the UI is moving to the `ZENVOFEN` namespace, so these references no longer match the project's namespace and likely stop the build. The affected messages are: no cloud data, missing encryption key, download error, and the PKZIP extract failure prompt. They should resolve against the `ZENVOFEN` resources so the dialogs build and show the same localized text as before. The wording, message flow and dialog behaviour should stay the same.

Today this view, in the `ZENVOFEN.Views` namespace, builds several cloud-related dialogs from fully qualified `MAMPPRO.Properties.Resources` members. After downloading from the cloud, it logs an error and shows a `MessageBoxIconCloud` in several cases:
- no data is available (`ControlPanel_CloudNoData`),
- the data is encrypted but encryption is not enabled,
- encryption is enabled but no key is given (`ControlPanel_EmptyEncryptionKey`).

A fallback branch calls `ShowMainWindowMessageBoxNonBlocking` with a hard-coded English message and `ControlPanel_CloudFileEncryptedErrorTitle`. Later, when extraction throws an exception whose message starts with "PKZIPError-", it shows a `MessageBoxIconCloud` with `ControlPanel_OpenLog` and `MAMP_OK`.

The need comes from the namespace move happening across the project. Other views already switch `using MAMPPRO.Properties` to `using ZENVOFEN.Properties` and rewrite their qualified `MAMPPRO.Properties.Resources.X` calls to `ZENVOFEN.Properties.Resources.X`. This file uses fully qualified names, so a using change alone would not help. Each qualified reference has to change. If the generated resources class now lives under `ZENVOFEN.Properties`, the old qualifier probably no longer resolves, and this file would fail to compile.

I could add a using directive or alias and shorten the references to `Resources.X`. That would be a wider edit, and `Resources` may clash with other names in a WPF view. The other files keep the fully qualified form and only swap the root namespace, so I do the same here. That keeps the edit mechanical and easy to review. I change only the namespace prefix. The resource key names stay as they are, including ones that still say MAMP, such as `MAMP_OK`. Renaming keys would mean touching the `.resx` files and every caller, which is out of scope.

Edge cases are few because the behaviour should not change. I must make sure every resource access in the file is caught, not just the ones in the blocks I touched first. Any `MAMPPRO.Properties` reference elsewhere in the file still needs a check. The hard-coded English string in the download-error fallback stays as is; moving it into resources is a separate concern. The log texts that mention MAMP are plain strings and compile either way, so I leave them. Each key used here also needs to exist under the `ZENVOFEN` resources with the same name: `ControlPanel_CloudNoData`, `ControlPanel_CloudNoDataTitle`, `ControlPanel_EmptyEncryptionKey`, `ControlPanel_EmptyEncryptionKeyTitle`, `ControlPanel_CloudFileEncryptedErrorTitle`, `ControlPanel_OpenLog` and `MAMP_OK`.

Other things need to line up for this to build. The resources designer file and the project's root or default namespace have to produce `ZENVOFEN.Properties.Resources`, or the generated class will still carry the old name. Other views and windows in the project seem to be mid-migration, and some still reference older namespaces. A repo-wide search for leftover `MAMPPRO.Properties` qualifiers is worth doing so nothing is missed.

For testing, the main check is that the project compiles with no references to `MAMPPRO.Properties`. Beyond that, it is worth driving each cloud branch: empty cloud data, an encrypted payload with encryption off, an encrypted payload with an empty key, a generic download failure, and an extract failure with a "PKZIPError-" message. In each case the test should confirm that the dialog appears with the same localized text and title as before. A simple unit check that each of the keys above resolves to a non-empty string through `ZENVOFEN.Properties.Resources` would also catch a missing or renamed resource entry.